The serial port form's settings initialization restores most saved values into the UI: log-to-file, log path, max shown lines, show-contents and enable-log. It does not restore the package interval, so that text box keeps its designer default and does not show the value actually in effect. The box should display the loaded interval like the other settings. Separately, the indicator-light and collapse-button paint code creates a new GDI pen or brush on every repaint and never disposes it. This leaks GDI handles over time and should stop.

In the initialization block that copies loaded settings into controls, I assign chkSaveToLogFile, txtLogFilePath, txtMaxLogShownLines, chkShowTransContents and chkEnableLog, but never txtPackageInterval. The field packageInterval is probably loaded alongside the others. Because it is never pushed to the text box, the UI and the runtime value can disagree. The fix is one assignment of packageInterval.ToString(), placed next to the max-lines line, since that one follows the same numeric-to-text pattern. I should check how the text box is parsed back into packageInterval when the user edits it. That way a round trip of the displayed string parses cleanly.

The painting issue is simpler. The light's edge is drawn with new Pen(Color.DarkGray), and the collapse button is filled with new SolidBrush(Color.Green) or new SolidBrush(Color.DarkGoldenrod). That happens on every paint, in both the hovered and non-hovered branches and for both the expanded and collapsed rectangles, and none of these objects is disposed. The light routine already disposes path and pb explicitly, but not this pen. I could wrap each one in using, but the colors are fixed named colors, so the shared Pens.DarkGray, Brushes.Green and Brushes.DarkGoldenrod objects do the job with no allocation. These cached objects must not be disposed, and nothing here disposes them. The custom gradient brush pb still needs its own dispose, and that stays as is.

To test, I want to load settings with a non-default interval and check that txtPackageInterval shows it. For painting, hovering and toggling collapse should look the same as before, and the GDI object count should stay flat across many repaints.